When the settings hold no region, the main window should ask the user to choose one, save that choice, and not ask again the next time it opens. Otherwise users are asked on every start or lose the region they picked.

When Main is shown, it probably checks tblSetRegionID in tblSettings and opens frmRegion if the value is NULL. I still need to check that accepting the dialog writes the chosen region back, and that the second opening then skips the prompt. One edge case stands out: the first region in the list, the United Kingdom, has ID 0. If any check treats 0 as "no region", the prompt comes back every time even after the user chose. Only NULL should mean unset.

The test starts by setting tblSetRegionID to NULL. It then shows a new Main twice, using Handling(Of frmRegion) to press btnOK each time the dialog appears and to count how often it does. I expect one prompt the first time and none the second. Finally it reads the stored value and expects 0L, since the database returns it as a long. Pinning the ID 0 case this way covers exactly the zero-versus-NULL mix-up. I'm driving the real form instead of calling an internal helper so the test checks what the user actually sees.